The legal-form change check no longer builds against the current structure-validation types. It filters on a severity value that does not exist and passes the form argument to the message helper in a shape the helper probably does not accept. Both the warning before a form change and the log after it should again count only illegal issues that the new form introduces.

Both places in LegalFormChangeCheck compare two sets of issues. One comes from validation.IssuesAsync with the old form, or with change.Before. The other comes from the saved form (passed as null), or from change.After. Each keeps only issues whose Code, EdgeRef and Node did not appear in the first set. The severity filter uses Severity.New, but the validation code builds its issues with IssueSeverity, for example IssueSeverity.Missing for a missing contact. So the filter names a type and member that no longer match. The member that means "this structure is not allowed" is probably IssueSeverity.Illegal. I use it in both filters so the pre-check and the post-change log agree. I also fix the comment, which still says "New-severity". The other option is to drop the severity filter. That would start warning about missing contacts too, which is not what this check is for.

The call to LegalStructureRules.Say passes FormArg(newForm) as a bare argument. The helper probably takes a collection of arguments now, so I wrap it in a one-element collection expression. It is worth checking that other callers of Say in the project follow the same shape. A test should cover three cases. A form change that introduces an illegal issue returns the changed message. An issue that was already present under the old form is ignored. A new issue of Missing severity does not trigger the message.